If the server is unreachable when a SignalR client starts, the client keeps retrying in the background. If the user logs out or the client is stopped during that time, the retries do not stop. Once the server comes back, the stopped client connects anyway and raises its connection-opened event for a session that was already closed. Stopping or disposing a client should end any connection attempts still in progress. A later start should then begin a fresh loop of attempts instead of running alongside, or being blocked by, the old one.

Today `InternalStart` is the `DoWork` handler of a `BackgroundWorker`, and it is declared `async void`. The worker therefore counts the work as finished at the first `await`, which is `HubConnection!.StartAsync()`. From then on the retry loop runs detached. `IsBusy` reports false, cancellation has nothing to reach, and `DisposeAsync` only disposes the hub connection and the worker. The loop probably consults the worker's `CancellationPending` on each pass, but nothing ever sets it, and `WorkerSupportsCancellation` is never enabled. So after a stop, the loop keeps attempting and eventually connects, calling `NotifyConnectedAsync`.

I will make `InternalStart` synchronous and block on each async call with `GetAwaiter().GetResult()`. That keeps the worker busy for the whole loop, which is what a `BackgroundWorker` expects. I prefer this to bolting a `CancellationTokenSource` onto the fire-and-forget method. Blocking is acceptable here because the code already runs on the worker's thread-pool thread, not on a UI context. The new-worker guard in the start method already relies on `IsBusy`, and it only works once `IsBusy` tells the truth. Enabling `WorkerSupportsCancellation` is required, because without it `CancelAsync` throws.

In `DisposeAsync` I call `CancelAsync` when the worker is busy. The loop then stops at its next pass rather than immediately, since a `StartAsync` already in flight has to finish or fail first. That creates a race in the start method. A stop followed quickly by a start would find the worker still busy, so no new worker would be created, and the old one would exit without connecting. To avoid this, the start method polls every 100 ms while the worker is busy and cancellation is pending, then creates its own worker. Whether `StopAsync` actually goes through `DisposeAsync` still needs a look.

The test should stop the server, register a receiver, and start the client. It should then stop the client, restart the server, and wait longer than the gap between attempts, which the test notes as two seconds. Finally it should assert that `OnConnectionOpened` never fired.